When a chunk of an event attachment download fails, because of a bad response status, an error record, a missing result or data container, or a cancellation noticed before the chunk is written, the client reports an Error but keeps going. It asks for the same chunk again and again, repeating the Error callback each time. If the loop does end, it still reports Completed. A failed chunk should end the download: callers should get a single Error and no Completed. Then failures are final, and a download cannot hang or spam the server on a failing chunk.

Right now the download loop calls `ParseFileResponse` once per chunk and relies on it to advance `fileOffset` by ref. The loop runs while `fileOffset < fileSize`. Every early exit in `ParseFileResponse` fires `Callback` with `DownloadFileFromEventState.Error` and then returns without touching the offset. These exits are: cancellation requested, a status other than `PQZStatus.OK`, an `ErrorRecord`, a missing `OperationResponseRecord` or configuration result, and a null data container. Since the method returns void, the loop cannot tell any of this happened. It builds the same request again, and on a persistent failure it never stops. The existing comments even say this outright: the loop "asks for the same chunk again", and Completed is sent after the loop "even when an error... was reported".

The fix is to let `ParseFileResponse` tell its caller whether the chunk succeeded. I make it return `bool`. Each early-exit path keeps its Error callback and then returns false. The normal end of the method returns true. In the loop, a false result makes the method return right away, so the `Completed` callback after the loop is never reached.

I considered other ways to do this. One is to throw from `ParseFileResponse` and let the enclosing `catch (Exception ex)` deal with it. But that catch probably reports its own failure, which could give a second callback for the same problem, and it would turn expected server statuses into exceptions. Another is to `break` out of the loop. That lands on the `Completed` callback, which is the exact thing I want to avoid, unless I add a flag. A plain `return` inside the loop is the smallest change that skips both the retry and the Completed.

One path still behaves differently. After the blob is written and the offset has moved, there is a check for cancellation that fires an Error callback without returning. With the new signature that path falls through to `return true`. So when cancellation is seen after the last chunk was written, the loop can still exit normally and Completed still follows that Error. I am not changing that path here. I only update the comment after the loop so it describes this case and no longer claims that any error leads to Completed. I should also reword the summary on `ParseFileResponse` so it says failures come back as a false return as well as through the callback.

`ParseFileResponse` is private. Still, I need to search the class for any other caller that ignores its result, because such a caller would keep the old retry behaviour. I should also look at how consumers of `DownloadFileFromEventState` react to an Error with no Completed after it. Some caller may have waited for Completed as the end signal, and that needs checking.

A test should feed a fake communication service whose chunk response has a status other than OK. It should then check three things: exactly one request was made, exactly one Error callback arrived with that status, and no Completed callback arrived. Similar cases should cover an error-record response, a response with no data container, and a cancellation requested before a chunk is parsed. A happy-path test should check that a multi-chunk download writes all bytes to the stream and ends with a single Completed, so the true return on success keeps the loop going.